The custom fields service in the sales (Handel) core module is a stub: every operation, from checking whether data has custom fields to reading definitions, getting values and setting them, throws NotSupportedException. Any sales screen or process that touches custom fields fails. The module should offer the real custom field behaviour of the common metadata layer, backed by the classification data the container provides.

Right now CustomFieldsService explicitly implements ICustomFieldsService, and each of its four members (CheckIfDataHaveCustomFields, GetCustomFields, GetCustomFieldsDefinitions, SetCustomField) just throws NotSupportedException. So the module registers a service that can never do anything. The metadata application layer already has a working CustomFieldsService built on IClassificationDataRepository and IClassificationRepository. Rather than copying that logic or delegating call by call, I'll make this class derive from it and pass both repositories through its constructor. That keeps the type name the module registers, so the registration probably still resolves. It also means the DTO and System usings go away, leaving only the repositories namespace. I assume the base class implements ICustomFieldsService, which needs checking.

The container now has to resolve the two classification repositories wherever this module is loaded. I need to confirm they are registered, or resolution will fail at startup instead of at the first call. A test should resolve the service from the module's container and check that each call reaches the repositories and no longer throws NotSupportedException, including for a definition id that has no custom fields.